In HLOC stock charts, the open value of each aggregated point is currently the sum of all open values in the group instead of the opening price. When several rows fall into one category, the candle or bar opens at an inflated, meaningless level. The open value should be the first value in the group, the way an opening price is defined.

Right now, when the query is built for an IHlocStockValueEncodingDefinition, the open field gets its aggregate option with Aggregate.SUM. High, low and close use their own kinds, with H and L named in the comment. When the Y dimension values are read back, the open key is looked up with _QueryUtility._buildAggregateFieldKey using that same SUM. A group with one row looks correct. A group with several rows gets an open equal to the total of the opens, which is wrong for price data. The right meaning is the first value, so Aggregate.First fits. The close already uses C, which probably means the closing value.

The aggregate kind has to match in both places. If I change only the query-building side, the key lookup in the read-back path won't find the field. So I'll change the push in the query options and the highLineFieldHashKey lookup together, and update the comment that lists the pairings. The branch for when no open field is defined stays as it is. A test should group several rows into one category and check that open equals the first row's open, not the sum. A single-row group should still give the same result as before.